Comparing or hashing a mapped entity such as ExtraCostsDict whose Id has not been assigned yet throws a NullReferenceException. That happens whenever a fresh, unsaved object is put in a set or dictionary, or compared with another object. Equality and hashing should simply work when the Id is null, on either side.

Right now Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id, so an instance with no Id blows up. The doc comment even warns that Id must be set before hashing. That is a trap for new, unsaved entities, which are exactly the ones that get added to collections before the Id exists. I'll switch Equals to the static object.Equals(this._id, castObj.Id). It handles null on either side, treats two nulls as equal, and still defers to the key's own Equals when both are set. In GetHashCode I'll use 0 when _id is null and keep the 27 * 57 multiplier otherwise. I'll also relax the comments to say only that the Id must not change while the object sits in a hash-based collection.

The same pattern runs through many other entity classes in ModelMapping, so each of them gets the identical fix. A test should check these cases. Two instances with null Ids are equal and hash the same. A null Id versus a set Id is unequal, whichever side is null. Two equal non-null Ids still compare equal with matching hashes.